The settings panel's tab control is public and holds both the General and Advanced tab pages, yet its field is named as if it held advanced-options data. Anyone reading the main form's start-page code, which picks the tab to show, is misled about what it is selecting. The field should get a plain name that says what it is, and every place that uses it should follow. This belongs with a wider cleanup of misleading names in the app. Nothing users see should change: the Home start page still opens General and the Events start page still opens Advanced.

Right now the settings panel's designer code declares a public TabControl field called AdvancedOptionsData. InitializeComponent builds it, adds generalTabPage and advancedTabPage to it, docks it to fill panel1, and sets its Name property to "tabControl_Items". Suspend and resume layout are called on it as well. Outside the panel, MainForm's start-page switch sets pageHome.AdvancedOptionsData.SelectedTab to generalTabPage for Pages.Home and to advancedTabPage for Pages.Events. The field is the container for every tab, not advanced-options data, so the name is simply wrong and sends readers the wrong way.

I am going to rename only the field, to a neutral name that says it is the panel's tab control. Every reference inside InitializeComponent changes with it, and so do the designer's section comment and the declaration at the bottom of the class. I am leaving the runtime Name string "tabControl_Items" as it is. It already reads as a tab control, and other code could probably look the control up by that string, so touching it gains nothing and adds risk. The field stays public, because MainForm reaches into it directly to choose the selected tab. I could add a method on the panel that selects a page by enum and keep the control private. That would be a better encapsulation, but it changes the panel's API and goes beyond a rename, so I am keeping this to a name change. The panel's own Name of "UCSettings" also differs from its class name, and I am leaving that alone as well.

Because this is designer-managed code, the rename has to stay consistent with the form the designer expects. That means the field declaration, the Controls.Add on panel1, the property assignments and the layout calls all need to use the same identifier, or the designer and the compiler will disagree. Nothing about docking, size, location, tab index or the pages' order changes.

The other thing that must change is MainForm's two SelectedTab assignments, or the build breaks. The same pass renames other misleading names in MainForm and AppAction. ShowFavorites becomes an update-check event, the ResetBusyTimeout pair becomes names about restoring and toggling the minimised window, FirstButton_Click becomes a tray update handler, and the unused alias g goes away. None of those touch this panel, but they land together. Any other project code that refers to the old field name still needs a search, because the field is public.

There is no behaviour to alter, so the checks are that the solution compiles and the designer still opens the panel. At runtime, starting on Pages.Home should select the General tab, and starting on Pages.Events should select the Advanced tab, exactly as before.